DSAKeyValueType in the xmldsig namespace does not enforce its child order. When elements such as P, Q, G, Y, J, Seed and PgenCounter are set through the typed API, they are not placed in schema order, so the serialized XML can break the xmldsig schema. RSAKeyValueType already keeps its children in order. DSAKeyValueType should behave the same way, so that generated key values validate.

Right now DSAKeyValueType's explicit IXMetaData.GetContentModel returns ContentModelEntity.Default, and its doc comment says this is unlike RSAKeyValueType. With the default entity, SetElement has no positional knowledge, so a child set later is probably appended rather than placed among its siblings. For a type whose schema is a fixed sequence, that gives out-of-order output. The fix is to describe the sequence. I will add a private static contentModel, hidden from the debugger like localElementDictionary. It is a SequenceContentModelEntity of NamedContentModelEntity entries for P, Q, G, Y, J, Seed and PgenCounter, all in the xmldsig namespace, in schema order. GetContentModel returns that field, and the comment changes to say it is a fixed sequence like RSAKeyValueType. Making it static means it is built once per type rather than once per call. The same pattern is being applied to several bmecat types at the same time, such as FT_VALUE, T_UPDATE_PRICES and VARIANT, so I am following their shape.

Edge cases: the schema makes several members optional and pairs some of them, for example P with Q and Seed with PgenCounter. A flat sequence only fixes relative order and does not validate that pairing. That may be acceptable, but it still needs a look. A test should set PgenCounter or Seed first, then Y, then P, and assert that the serialized children come out in schema order. It should also check that replacing an existing child keeps its position.